On the axis setup page the "max rate less than fast jog" warning for the fast jog rate boxes of axes 1 to 4 does not do what its name says. It never compares against the max rate, so typing a fast jog rate above an axis's max rate goes unwarned, while the warning can fire for unrelated reasons. Users should be told whenever the fast jog rate they type is higher than that axis's max rate, because that setting cannot be valid.

Each fast jog handler reads the typed text into txt first. In some branch it then resets the box to the saved data.AxisN.FastJogRate. Afterwards it compares txt with the fast jog box itself and calls MaxRateLTFastJogMsg when txt is smaller. If nothing was reverted, txt equals the box text and the message can never appear. If the box was reverted, the message appears only when the typed value is below the saved fast jog rate. Neither case involves the max rate, yet the message's name, MaxRateLTFastJogMsg(n, "Fast"), says the max rate is below the fast jog rate. The cause is comparing against the wrong box in the wrong direction.

The fix in each of the four handlers is to compare the pre-revert txt against axisNMaxRateInput.Text and show the message when txt is strictly greater. An equal value stays silent. I keep reading txt before any revert, so the user is warned about what they actually typed even if the box now holds the saved value. I will update the comment on axis 1 to match. Convert.ToDouble throws on empty or non-numeric text, so the max rate box's contents need checking, and probably txt's too, since I can't assume the earlier validation covers them.

A test should cover each axis. A fast jog rate above the max rate shows the message with the right axis number. Values equal to or below the max rate show nothing. The result should not depend on whether the box was reverted.